The startup tests sign up Ann, the Parse user with a stored session, through their own private helper. The map app's test start signs up the same user with the same lines. Having two copies means a change to Ann's fields must be made twice, and the copies can drift apart. The startup tests should use the one shared sign-up.

StartupTests has a private static SignedUpUser helper. It builds a ParseUser with username and email ann@example.com, password secret1, DisplayName "Ann Lee" and loginWfb false, then waits on SignUpAsync. Two places call it: the test that sets up a TableUpdate row, and the AreaWorld constructor. MapApp's start routine signs up the same user with identical inline code. If a field changes in one place, the startup tests and the map tests would see different users.

I am moving that sign-up into MapApp as a public static SignUp method. MapApp's start routine will call it, and StartupTests will call it in place of SignedUpUser, which I then delete. I am putting it on MapApp, not leaving it in StartupTests, because MapApp is already the shared fixture other test classes go through. The new method must match the old helper field for field, so these tests should behave exactly as before. Both call sites still set ParseUtils.MaxRetries to 0 before signing up, so the order of setup does not change.